Several calibration and network fields crash the tool instead of warning the user. Typing something that is not a whole number, such as "abc" for the AM08 calibration value or "4k" for the measured raw value, raises an exception. So does an IP, gateway or subnet address with an empty or non-numeric part, such as "127.0..1" or "a.b.c.d". Such input should be refused with the usual parameter-error message, just like an out-of-range number, and nothing should be written to the module.

Right now the AM08 calibration handler reads textBox_AM08_JZ with Convert.ToInt32 and only then checks the 900–1000 range. The raw-value handler does the same with textBox_zAQWW00 before its 4095 check. Either call throws on text that is not an integer, so the range check and its "参数错误..." message never run. ipString_Chk has the same flaw. It correctly returns false for null input or the wrong number of dot-separated parts, but it converts each part with Convert.ToUInt16. That throws on an empty part, a non-numeric part, or a value too large for ushort. Its own summary admits that it throws rather than returning false.

I want parsing failure to join the existing rejection path, not sit beside it. Wrapping the handlers in try/catch would repeat the message text and blur which failures are expected. Using int.TryParse inside the same condition as the range test keeps one branch and one message. The out-of-range behaviour stays exactly as before. In ipString_Chk, UInt16.TryParse returning false makes the method return false, and the existing "> 255" check still covers numbers that parse. Overflow past 65535 now returns false too, instead of throwing. The accepted input should probably stay the same as before, since both approaches use the default integer parsing rules. I will update the comments and the ipString_Chk summary to describe the new behaviour.

The same form's OutPutJZ channels and the bus-error time field have the same pattern and need matching fixes. The test should cover those channels plus the AM08 value, the raw value, and the IP, gateway and subnet fields, each with bad text. It should check that each one shows the parameter message and that no write reaches the module.